After the Microsoft Graph SDK upgrade, the SharePoint Graph actions no longer compile. They still catch the old Graph client exception to detect an unauthorised (401) response, and that type is gone from the new SDK.

The "Date & Time" custom field conversion also breaks against the current date converter.

Please bring these actions back in line so they build. A 401 from Graph should still be reported as an authentication failure with the error message. A date field with no usable value should not throw.

Both actions wrap their Graph calls in a try block. The block catches Microsoft.Graph.ClientException, with a filter on ResponseStatusCode == 401, and returns ActionResult(StatusCodes.AuthenticationFailed, ex.Message). In the newer SDK, failed requests surface as Microsoft.Graph.Models.ODataErrors.ODataError, which still carries ResponseStatusCode. So the fix is to swap the caught type and keep the same filter and result. The other connectors in this upgrade catch ODataError too.

I could catch a broader base exception instead. However, ODataError is what Graph actually throws for HTTP errors, and matching the other connectors keeps the behaviour consistent. I'll use the fully qualified name so no using needs adding for ODataError. Non-401 errors are still not matched by this filter and fall through to whatever handling follows, which I should confirm still compiles.

For custom fields, the "Date & Time" branch calls StringConverter.ConvertToDate(customField.Value).ToString("s"). ConvertToDate now probably returns a nullable date, so calling the format overload directly no longer works. Using a null-conditional call produces null for empty or unparseable input, and that null gets written to the field instead of throwing. I need to check that passing null through to the list item fields is acceptable.

The using for Sdk.Components is unused, so it can go.

Tests should pin down two things. A 401 ODataError maps to AuthenticationFailed and keeps the message. An empty "Date & Time" value yields null, while a valid date still formats as a sortable string.